Each test class starts a game its own way: set a temporary data folder, reset the engine, boot to the main menu, press New, and sometimes run some frames. Several also carry their own copy of the code that reads the event log's lines. The copies have drifted; some reset the engine before the data path is set and others after. The talent tests, like the rest, should start a game and read the log through one shared start-up, so every test boots the same way.

Today the talent tests have their own startAsWarrior, which sets Engine.PersistentDataPath to a fresh temp subdirectory, calls Engine.Reset, boots, presses "New" and takes PlayerInterface.instance.currentActor before making it a Warrior. They also keep a private eventLog that runs four frames and collects the text of each element in GameEventLog.instance.elemEvents. The interact tests hold an identical eventLog and a near-identical startGame. The inventory, loot, riding, rest, trade and crafting tests repeat the start-up again, but they call Reset before setting the path. That order matters: Reset clears PlayerPrefs, and those load again from whatever path is in effect at their next use, so the safe order is to set the path first.

Rather than fixing the order in each file and keeping the duplication, I am moving the start-up into a shared static Play class. It has reset (path, then Reset), boot (reset, then Scenes.boot), newGame(frames) (boot, press New, run the given frames, return the actor) and eventLog. The frames argument defaults to 0, which covers the talent tests, since they never ran frames after New. The tests that ran 40 frames pass that count. reset and boot take an optional path so later tests can reuse a data folder.

Here, startAsWarrior keeps its Warrior setup and only starts from Play.newGame(). The two message checks read the log through Play.eventLog, and the unused System.IO and System.Collections.Generic imports go. The assertions stay as they are, including Engine.ErrorCount being zero, and they should still pass.